When the distance fade on an additional day/night light runs without blending, the light dims a little more every frame until it is effectively off, even while the player stands still. The fade should scale the light's normal brightness by distance and stay stable. It should also respect intensity changes made by other scripts, such as Map_Switcher, and values the light has after an override ends.

Right now the distance case computes `lerp` with `Mathf.InverseLerp(maxDis, minDis, distance)` and then does `thisLight.intensity *= lerp`. That only works if something resets intensity before this line each frame. With `UseBlending` on, that is probably the blended value. Without it nothing resets it, so any factor below 1 compounds toward zero. The fix is to multiply an unfaded base instead of the current value. With blending, the base is `Mathf.Lerp(dayIntensity, nightIntensity, Utilities.GetProgress)`. Without blending I need a remembered value. I don't want to cache it once in Start, because Map_Switcher or similar code may set intensity at runtime. So I record the value I last wrote. If the light's intensity no longer matches it, something else changed it, and I take that as the new base.

For this I add `baseIntensity` and `appliedIntensity`. `appliedIntensity` starts as NaN, which never compares equal, so the first frame adopts the current intensity. In the override branch I reset it to NaN, so whatever the light holds when the override ends becomes the base. Tests should check that a fixed distance keeps intensity constant across frames. They should also check that an external intensity change becomes the new base, and that the fade behaves correctly after an override ends.